Angle-area indicators, such as the boss's howling range and a character's effect area, can only be removed instantly. Some attacks need the indicator to linger or fade out for a set time before it goes. Existing removals must still disappear at once, as they do today.

Monster_2001 erases its howlingArea in two places, and both also stop the StomachDamage effect. One is a cleanup path that also releases every caught character. The other is a separate teardown near the end of the class. Each calls EraseAngleArea with only the area and then nulls the field. Character does the same with effectArea. I am giving EraseAngleArea a float argument so a caller can say how long removal takes. That means every existing call site has to pick a value. For these boss and character paths the right answer is 0f, which keeps removal instant.

I pass 0f explicitly rather than relying on a default. That makes each site's intent visible and guards against callers silently picking up a deferred erase. Nulling howlingArea right after the call is still correct because the erase is immediate at 0f. Other callers of EraseAngleArea in the project probably need the same update, so I still need to search for them. A test should check that when the howl ends or the boss is torn down, the angle area disappears in the same frame, as it does now.